Several input and camera behaviours misbehave. Releasing one of the two buttons of a mouse-emulated pinch while the mouse stays still leaves the pinch running. A pan that passes to a second button and then has both let go together may leave a gesture open or start one. Holding A or D does not keep the right stick steady, unlike W and S. The orbit camera loses its level tilt when the pivot is not at the origin. These should all behave as expected, and tests should guard each one.

In SmartInputControllerPanZoom, the single-touch Ended branch only closes a pan: it checks ONE_FINGER_DOWN against panFinger and fires OnEndPan. When a mouse-emulated pinch loses one button without moving, only one touch is reported and that touch is Ended, so nothing handles it and the state stays TWO_FINGER_DOWN. I will make that branch also close a pinch when the released finger is pinchRotationFingerA or B. It fires OnEndPinchRotation from the current points and distance with zero rotation, then returns to NONE_FINGER. The two-touch path from NONE_FINGER has a related gap. It only rejects points outside the screen, so a frame where both buttons are let go at once can begin a pinch from touches that are already releases. I will also refuse to begin a pinch when either touch is Ended or Canceled.

RaltazoVitaController reads the horizontal right-stick keys with GetKeyDown and the vertical ones with GetKey. Under FixedUpdate a one-frame key-down may be missed or seen in several steps. So holding D gives bursts or nothing, while W gives steady motion. Reading A and D with GetKey matches the vertical axis. I prefer that to some edge-tracking scheme, because the stick is meant to report held state anyway.

ShiftViewerCameraController computes mAngleOffset from mZoomPlanePosHelper before that field is set from mRotationReferencePoint. So the angle is measured against whatever the helper held before, probably the origin. With the pivot at the origin this hides the bug. With any other pivot, the pitch reapplied after each reposition is wrong and the camera tilts. Using referenceRotateTransform.position directly fixes the measurement, and the later assignments can stay as they are. In passing, the OnVitaBackTouch event needs a null check before it is raised, and the video example's shutdown should also cover playback still in its pre-playback delay. Neither of these is part of the tests here.

For the tests, I will extend the existing gesture test. One case presses both buttons and then releases one with the position unchanged, expecting exactly begin pinch and end pinch with zero deltas, then NONE_FINGER. A second case runs a pan through a second button and then releases both together. It should expect pan begins and ends only, with no pinch, and finish in NONE_FINGER. The controller then ends up idle instead of stuck in a half-state that swallows the next gesture.

A new test will build a RaltazoInput with a RaltazoVitaController child and record Axis2 from OnAxisStickUpdate. It holds W and D over 0.2 s of physics steps and expects (1, 1). Then it swaps D for A and expects (-1, 1), which pins the held-key reading on every step. A camera test will place the camera at (0,10,30) facing back and level, with the pivot at (0,0,10), then activate the rig. It checks that forward is still Vector3.back within 0.001, and that the distance to the pivot is unchanged to three places. The object is built inactive so the fields are set before the start-up code runs.